The XML converter crashes when a deal element has no "НомерСделки" attribute. When the deal-type switch meets a value it doesn't recognise, the output row comes out shorter, so later columns shift. Records like these should still convert, with blank fields and correctly aligned columns.

Inside the loop over xn2 child nodes, sv reads xn2.Attributes["НомерСделки"].Value directly. If the attribute is missing, the indexer returns null and the loop throws. Elsewhere the code already goes through nvl(...) for attributes that may be absent, for example ИНН_КА. So I'll use nvl here too rather than adding a separate null check, and keep the style consistent.

The switch that fills kl adds two entries per case. Case "5" adds nvl(ИНН_КА) and an empty string. There is no default, so an unexpected value adds nothing. The loop from i = 8 over tp then appends its values right after, and every later column lands two positions early. I'll add a default branch that appends two empty strings so the row width stays fixed. I still need to check the other cases each add exactly two entries. A test should cover a deal with no НомерСделки and one with an unknown type value, and assert there is no exception and the column count is unchanged.